Form1 does not build cleanly, and this part of it is one of the reasons. It uses several time-stamp values that are never declared at form level. The form should compile and its timing logic should run, with those values behaving as dates.

Form1 is split across several partial-class files. This part uses the names p, am and q, which I take to be date stamps for timing. Nothing in this part declares them as class members, so they probably fail to resolve. Two other parts have the same kind of gap, and each gets its own private Date fields, such as z or roundTimeStart. The cleanest fix is to declare p, am and q as private Date fields at the top of this part, next to the code that uses them. I would rather not add a shared declarations block in another file. Every partial shares one member scope, so I still need to check that none of these names is already declared in another part. A name like y or aw already exists elsewhere, and a clash there would cause a duplicate-member error.

There is one edge case. GenerateLetters declares a local q As Integer to sum the NUD values. In VB that local simply shadows the new q field, so the letter count inside the function is unchanged and the Date field is untouched. I'll leave the local as it is. The other fixes belong to other files: dropping the unused vzdapi.dll declarations and reading the files with File.ReadAllText. The test that matters is that the whole project compiles. Beyond that, any code that uses p, am or q should probably store and compare real dates, and GenerateLetters should still count the letters it did before.